The sale payment form (card and online payments) talks to a view model whose names say little about the payment flow. The class name reads like a generic sale model. Its methods have ad hoc names, one of them in lower camel case. The accessor that opens the database context is spelled differently from one view model to the next. This makes the approval, credit, rollback and fiscal-receipt steps hard to follow and review. The view model and its calls should be named for the payment steps they perform, and every view model should use one common name for getting a context. The payment behaviour must stay as it is.

Today the payment form holds a `SaleModelViewModel`, and its designer binds `saleModelBindingSource` to that type. The approval path calls these members in order: `SaveChanges`, then `GetCustomerById` when the sale goes partly on credit, then `SaveChangesForDebt` or `ChangesStateOfSaleAsApproved`. Next come `savePaymentReferenceIdToSaleId` after an online payment, `GetContext` for the fiscal item check, `SaveReceiptInfo` and `ReloadReceiptNumber`. Both failure branches call `ClearStateSale(curentState)`. Before approval, the form calls `TransferOwnerByCardNumber` with the card number and `ChangeOwnerSale` for the identified user. None of these names makes it obvious which step of the payment is happening.

I also want one spelling of the context accessor across the view models. Today it is `GetContext`, `GetQuameniaKassaContext` or `CreateQuameniaKassaContext`, depending on the class. I'll settle on `DbContext()` and move the payment form, the shift list, the product order view, the sale list and the other sale form onto it in the same pass. A leftover caller of an old name will then fail to compile instead of drifting.

I'll rename the class to `SalePaymentViewModel` and rename its members after what they do in the flow: `ValidateSale`, `GetCustomer`, `ConfirmWithDebt`, `ConfirmPayment`, `SaveOnlinePayment`, `AddFiscalReceiptInfo`, `UpdateFailStatus`, `AssignUser`. I could keep the old names as thin wrappers. That would leave two vocabularies in place, and since the type's callers are probably few, a straight rename is cleaner. Two calls change shape rather than just name. The card number becomes an assignment to a `Pin` property instead of a method call. The receipt-number reload becomes `Load(saleModel.Model.Id)`, reusing the loader the constructor already calls.

Those two are where behaviour could slip. I need to confirm that setting `Pin` still does whatever `TransferOwnerByCardNumber` did with the card number, or that this work now happens at a later point that still runs before approval. `Load` probably refreshes the whole model, not just the receipt number. It runs after fiscalization has finished, so fields the user edited should already be saved, but I'll check that nothing after it still reads `Card` or `Cash` from the form. Both catch blocks must keep passing the captured `curentState` to the rollback. The fiscal-failure branch must still call `OnlinePaymentCancel` after it.

Beyond this form, the designer's `typeof` for `saleModelBindingSource` has to name the new class, or the bindings will break at design time. The shared base that exposes the context needs the `DbContext` name. The other sale form's view model is being renamed too, and I'll check each of its new member names against what its old method did, since some of them do not obviously describe the old behaviour. The sale list view model picks up the renamed accessor at the same time.

A test should cover the payment flow end to end. A plain card payment should end in the approved state. A partial payment with a customer should go on credit and carry the chosen installment days. An online payment failure should restore the original state with nothing charged. A fiscal failure should restore the state and cancel the online charge. The receipt number should show after a successful fiscalization. I also want one case that checks the card number still reaches the sale's owner or PIN the same way it did before.